The animation command plugin no longer builds against the updated CLI and base libraries. In the code that adds models to an animation, the call that converts a model's PLC path to an SA path uses an object-type value that no longer exists. The child-animation lookup result is also declared with an old type, and the warning text lookups use a qualified form that no longer resolves. This code should compile and behave as before: warn and skip on self-reference, duplicates and non-assemblies, ask when levels differ or a child animation already exists, and match other commands on the instance object type.

This code loops over picked shapes and decides whether each model can be added next to the source model. It warns through ShowWarn if the model is the source model itself or is already added. It shows an OK-only box and skips the shape if the model has no child collection. It asks Yes/No if the source and the candidate have different numbers of children. It then turns the model's view path into an SA path with `_sviewControl.AnimationAPI.ConvertPlcPathToSAPlcPath(plcPath_view, 16, ...)` and cuts the first six characters when the result is longer than six characters and contains "PLCID:". Finally it asks the step manager for a child animation at that path. If one exists, it asks Yes/No before appending the model.

The trouble is the API underneath. The object-type argument passed today is `AnimationDesignerCLI.CLITargetObjectType.eObjectModel`. In the sibling commands the same conversion is being moved from `CLI_OBJECT_INS` to `CLITargetObjectType.INS`, so the enum now uses short member names and `eObjectModel` is no longer a valid member. I use `INS` here as well. The other commands convert a model's path as an instance, and this code deals with models too. Using the same value keeps all the commands agreeing on what a model path turns into. I should still confirm that the old model value really meant the instance case, because a wrong object type would quietly give back a path the step manager can't find.

The local `myAnimation_AnimationStep` is declared as `SAnimation`. `GetChildAnimationByPlcPath` now returns `CCLIProcessManager`, so I change the declared type to that. The variable is only compared with null before the child-animation prompt, so nothing else in the flow depends on the old type.

The message lookups are written as `Utils.ControlResource.FindString(...)`. The surrounding code already calls `ControlResource.FindString("Reminder")` without the prefix and relies on `using MIROVIA.SView.Base.Utils`. I drop the `Utils.` prefix everywhere so every lookup resolves the same way; it probably no longer resolves at all. The resource keys stay the same: IsRefModel, ModelAdded, NotAssembly, NotSameAssembly and ExistChildAnimation, so users see the same texts. I add `using AnimationDesignerCLI`, which the sibling files also import. I remove the `MIROVIA.SView.Base.View`, `ViewEntity` and `Interface` directives, which I expect are gone or unused. After that I still need to check that nothing else in the file depended on them. The constant 16 passed as the second argument stays as it is. Elsewhere that argument changes from one enum cast to another in a different call, but I don't change its meaning here without knowing what 16 stands for.

Some edge cases stay as they are. The "PLCID:" strip still applies only when the converted path is longer than six characters and contains the prefix. A null from the lookup still means no prompt. Declining any Yes/No box still skips that shape only and the loop goes on. The child-count comparison still uses `model.GetChildren()?.Count`, so a null child list compares unequal, but the earlier assembly check has already skipped such models. Other plugin files in the same namespace need the same migration. I expect them to change alongside this one, and I still need to check the whole plugin for leftover old enum members.

Tests should cover these cases. Adding a model whose instance path already owns a child animation brings up the ExistChildAnimation prompt, and declining it leaves the model out. Converting a model path with the instance type gives a path that the "PLCID:" strip and the step-manager lookup accept. The self-reference, duplicate and non-assembly paths still produce their warnings and skip the shape.